The sell-count and edit-count input fields in this UI crash when the player types something that isn't a plain number, such as letters, a lone minus sign or a value too long for a 64-bit integer. The only inputs handled gracefully today are empty text and negative numbers. Any unparsable text should reset the field to 0. A very large string of digits should clamp to the integer maximum, as in-range large values already do. The sell field also has a related slip: it does not actually cap its own large values.

Both `OnSellInputChanged` and the edit-count handler check for empty input first, then call `Convert.ToInt64(value)` once in the condition and again in the else branch. That call throws on non-numeric text and on values beyond the `long` range. So typing a letter, a bare "-" or a twenty-digit number raises an exception inside the input callback instead of correcting the field. There is also a copy-paste bug in the sell handler. After it assigns `m_sellCountNum`, it tests and clamps `m_editCountNum` against `int.MaxValue`, so the sell count is never clamped there. I will point that check at `m_sellCountNum`.

A bare `long.TryParse` is not enough. If I treat every failed parse as "reset to 0", a long run of digits would drop to 0 instead of clamping to `int.MaxValue`, and the existing comment promises clamping. So I want a small helper shared by both handlers. It tries `long.TryParse`, and on failure it reports success with `long.MaxValue` only when the text is non-empty and made entirely of the digits 0–9. The existing `> int.MaxValue` clamp then brings that value down. Parsing once into a local also removes the duplicate conversion. The digit check uses LINQ's `All`, so I need to confirm that `System.Linq` is imported in this file.

Edge cases work out as follows:
- A lone "-", letters and mixed text fail both checks and reset to 0.
- A hugely negative number fails `TryParse` and contains '-', so it also resets to 0.
- Input with a leading sign or surrounding whitespace that `TryParse` accepts is probably still parsed as before.

Tests should cover, for both fields:
- "abc" and "-" give "0".
- "-5" gives "0".
- A very long run of digits gives `int.MaxValue`.
- A value just over `int.MaxValue` in the sell field is clamped on `m_sellCountNum` before the existing need/stock cap is applied.